The programming request messages type their collision object, machine type and big-parts options fields with classes from the Torvalia.MilaTix.Programming namespace. The rest of the system uses the shared Torvalia.MilaTix versions of these types. A caller that already holds a shared CollisionObject or MachineType cannot assign it to these requests without copying it field by field or casting, and the two MachineType enums can drift apart. These requests should accept and return the shared Torvalia.MilaTix types directly. The wire format must not change, so existing clients keep working.

Today the message in this file declares collisionObject_, machineType_ and bigPartsOptions_, and their public properties, as Torvalia.MilaTix.Programming types. The same namespace shows up in the places that build nested objects. MergeFrom creates a new Programming.CollisionObject or Programming.BigPartsOptions when the target field is null and the other message has one set. The parser does the same before ReadMessage for the collision object and for tag 58. Tag 32 casts the raw ReadEnum result to Programming.MachineType. So every path that produces a value produces the Programming flavour, and nothing here converts to or from the shared types.

The root cause is that these fields are bound to the package-local definitions rather than the common ones in Torvalia.MilaTix. I want the field types to name the shared classes. I considered adding conversion helpers, or keeping both and adding implicit casts. Both would keep two parallel definitions alive, and every new field would need the same glue. Pointing the fields at the shared types removes the duplication at its source. It also keeps the property names CollisionObject, MachineType and BigPartsOptions as they are, so most call sites only need their type references updated.

Correctness on the wire depends on the shared types being compatible. Tags and field numbers in this class stay the same: 32 for the machine type, 58 for big-parts options, and field numbers 6 and 7 for the rigid model parameters and big-parts options. The nested messages must have matching field layouts in their shared form, and the shared MachineType must use the same integer values. Otherwise old bytes decode to different meanings. The comment on tag 32 says unknown enum numbers pass through the cast unrejected. That keeps working with the new enum, but a mismatch in numbering would be silent rather than an error, so I need to check the value tables against each other.

The default deserves attention. This class does not give machineType_ an explicit initializer, so it starts at the enum's zero value. The shared MachineType has an Unknown member, and the common-namespace request that uses it is moving its default and skip checks from SteelMachine to Unknown. If Unknown is zero in the shared enum, then unset in this message reads back as Unknown. I should confirm whether the old Programming enum had a different zero, because a caller relying on an implicit SteelMachine would see a behaviour change.

The same retargeting applies beyond this message. Other programming messages reference Transform3, Vector3, Transform2, FunctionalLayerStack and CollisionObject from the Programming namespace and need the same move. FunctionalTextureReq also compares MachineType against Unknown in hashing and serialization, so its enum reference has to follow. Any hand-written code that constructs Programming.CollisionObject or switches over Programming.MachineType to fill these requests will stop compiling and needs updating. I still need to look at the descriptor and reflection setup, and at whether the old Programming definitions are removed or kept, to avoid two types with one full name.

For tests, I want a round trip: build this request with a shared CollisionObject, a non-default MachineType and BigPartsOptions, serialize it, parse it back and compare. I also want bytes produced before the move to parse into equal values. A test should check that MergeFrom into an empty message allocates the nested objects and copies their contents. Another should check that an out-of-range enum integer on tag 32 survives a round trip. Finally, a message with no machine type set should read back as MachineType.Unknown, which pins the default.